The room-property setters in ScoreExtensions (setMPGameTime, setMPLevelData, setMPRoomCreationTime) each build a temporary Hashtable, copy it into a second variable that does nothing, and only then hand it to Photon. That padding hides what each method does. I want each setter reduced to a single clear statement with identical behaviour: same keys, same values, same room properties.

Each of the three setters reads a value, builds a Hashtable named DX with one entry, assigns it to a second local (timeHash, levelNum, hashData), and passes that second local to PhotonNetwork.CurrentRoom.SetCustomProperties. The extra variable is never used for anything else, and the brace indentation around the initializers is inconsistent. Nothing is broken, but each method spends seven lines on what is one idea. The same kind of cleanup is happening elsewhere: a redundant float cast, needless array preallocations before Split, and int casts on values that are probably already ints. So I'll keep this to pure tidying.

I'll write each call with an inline collection initializer, new Hashtable { { key, value } }. I'm keeping the values where they are computed: gameTiming and levelData stay as named locals because they describe what is read, and the (int)PhotonNetwork.Time cast inside setMPRoomCreationTime stays, since dropping it would change the stored type. The keys "gametime", "levelNum" and "SeedNum" must stay byte-for-byte the same, because the getters look them up by those names. The Hashtable here is whichever type the file already imports, and I am not touching the using directives. No behaviour changes, so a test only needs to check that after each setter runs, the room property under each key holds the same value and type as before.